With the Weights tool active, the viewport gives no picture of how a mesh's vertices are weighted to bones. Each bone already has its own weight colour, but nothing in the canvas uses it, so the only way to check skinning is to inspect vertices one at a time. The viewport should tint each mesh by its vertices' bone shares, blended by weight, with the image still showing through. It should also be able to draw a small pie on each vertex showing the split. Both should honour the panel's option to show only the selected vertices and selected bones.

A vertex attachment already gives each bone's weights a colour through WeightColor, which spreads hues by the bone's position in Weights. Nothing draws with it yet. The viewport paints bones, gizmos and each attachment's RenderOverlay, but with the ChangeMeshWeights tool it paints nothing about weights. I want two views that agree with each other: a filled overlay drawn per attachment, and a pie per vertex drawn in screen space by the panel. Both have to apply the same filtering. When weights_selected is on, only selected vertices count, and only bones that appear in ModelEditor.Active.Weights.SelectedBones. Rather than write that rule twice, I'll put it in one ShownWeights(vertex) enumerator on the attachment that yields (weights, share) for shares above zero. Both the overlay and the pies will use it.

For the overlay, I'll go straight to Rlgl in triangle mode over Triangles. This leans on Triangles yielding vertices three at a time, which is probably true but still needs a look. I'll bind the default texture so the colour isn't sampled from the mesh image, and at each corner I'll average the bone colours weighted by share so the GPU blends across the face. There are edge cases. A corner with no shown weights must not divide by zero, so I'll clamp the total to a tiny epsilon. Alpha should scale with min(total, 1) up to 170, so unweighted or filtered-out corners fade to clear and the image shows through. I'll return early when there are no Weights or no window, and reset the texture afterwards.

The panel calls RenderWeights inside the model pass when weights_overlay is set, limited to attachments that WeightsPanel.CanHaveWeights accepts. It draws the pies when weights_pies is set, for VertexWeightOperator.Target, and marks picked vertices the way the vertex tool does. A test should check the ShownWeights filtering, that zero weights are skipped, and that a vertex whose shares sum to one gets the exact blended colour at full alpha 170.